The string decryption helper goes ahead even when no initialization vector is configured, instead of failing clearly the way it already does for a missing key. The encrypt and decrypt paths also leave cipher objects and streams open. Decryption should fail early with a clear message, and both paths should release their resources when they finish.

The public decrypt entry point already checks for an empty encryption key and returns "Missing Encryption Key." It has no matching check for `iv`, so an empty vector is passed on into the cipher setup. There it probably throws or produces garbage rather than giving the caller a readable reason. I'll add a guard right after the key check that returns "Missing Initialization Vector.". This keeps the existing pattern of returning a message string instead of throwing.

On cleanup, the encrypt path closes `cs` and the stream, but never disposes the transform or `rijndaelcipher`. The decrypt path doesn't even close its `cs`. I'll add the missing close and explicit Dispose calls right before each return. `using` blocks would be neater, but explicit calls match how the sibling hashing code now disposes `sha` and `keyRng`, and they keep the change small. An exception partway through still skips the cleanup; that is a known gap. A test should check that an empty `iv` returns the new message, and that a valid round trip still decrypts to the original text.